The game-state controller has several confusingly named locals and fields. The stored route array is spelled "drawnCoordiantes", the freshly placed mine is called "mineAnim" even though it is the mine object itself, and the route's line renderer goes by the cryptic "li". Anyone reading the checkpoint and route-drawing code has to work out what each name refers to. I want these names to say what they hold, so the code reads clearly and the misspelling stops spreading. Behaviour must stay exactly the same: same mine placement and scaling, same route drawing.

When a character is released onto a mine, the controller finds its "MinePosition" child and instantiates mineTrapPrefab there, using the character's rotation and parent. It then multiplies only the Y scale by the character's Y scale, so a vertically flipped character yields a flipped mine. The result is stored in a local named mineAnim, but nothing there animates. It is simply the mine instance, so "mine" is the honest name. In the route-drawing coroutine, the private field drawnCoordiantes gets PluginManager.leadingCoordinates.ToArray() when the saved map ID matches the current level's ID. If that array is non-empty, a LineRenderer stored as "li" is added, and its material, shader floats, width, vertex count and positions are set.

None of this is broken. The issue is names that hide or misstate intent, plus a misspelled field. I plan to rename drawnCoordiantes to drawnCoordinates, mineAnim to mine, and li to routeLine. That last name matches the lineRouteMaterial field it is paired with. I am not restructuring anything: not extracting the scale computation, not replacing the obsolete SetWidth/SetVertexCount calls with the newer width and positionCount properties. Any of those would change more than names and belong in a separate change. The comments next to these lines already describe the behaviour and still hold after the rename.

drawnCoordiantes is private and has no serialization attribute, so renaming it should not drop any inspector-saved data. Still, I want to search the project for any reflection or string-based lookup of that name before settling it. mineAnim and li are locals, so their renames stay within their own blocks. Every use must change together: the shader-float calls use drawnCoordiantes.Length, and SetVertexCount and SetPositions take the same array. Missing one would either fail to compile or read a different variable. The same kind of naming cleanup is happening in sibling scripts: groundHit, droplet, seconds, cos and sin. I should keep my choices consistent in tone with those.

Since nothing behavioural changes, a test would only confirm that nothing moved. The mine should spawn at MinePosition with its Y scale multiplied by the character's Y scale. The route line should appear only when the saved map ID equals the level ID and points exist. Shader values should scale with the point count, for example 13.69 fade shortness and 11.8 X tiling for 100 points.